In the GSTR import-services grid, choosing an action for a row should copy that action to every other import row with the same invoice number and date. Once any row has been edited, this copying fails. Editing resets the upload flag to an empty string, and rows holding that empty value are skipped as if they had already been uploaded. The unregistered credit/debit note grid has the same problem. Propagation should treat an empty upload flag the same as a missing one, so that matching rows get the chosen action consistently.

The edit handler resets any upload flag other than "U" to an empty string and turns the tab caption back to black. The comment there already admits the consequence. The ActionFlag copy for ImportServices then filters on x.ctlUploadFlag == null. Any row that has gone through the reset holds "" instead of null, so it never matches. The edited row drops out, and so does every sibling row that was reset earlier. The CDNur copy further down filters on the same null-only condition, matching only on note number and date, so it has the same hole.

One option is to set the flag to null instead of "" in the reset branch. But that reset is probably there for display or binding, and other places may read the empty string. Changing the stored value spreads the risk further than needed. I'll widen the two filters to string.IsNullOrEmpty(ctlUploadFlag) instead. That keeps the stored value as it is, and rows flagged "U", or any other non-empty value that survives elsewhere, are still excluded. I'll update the comments above each filter to say "null or empty". I'll also trim the reset comment, since it no longer describes a mismatch. Other sections in the file probably copy ActionFlag with a null-only check too, and they need a look.

A test should set up two import rows with the same invoice number and date, one with a null flag and one with "". Changing the action on one should update both. A row flagged "U" should stay unchanged. Case and surrounding spaces in the invoice number should still match. The same checks should run for CDNur on note number and date.